When a dialog opens over a window, its view model takes the channel's request and answer queues. Once the dialog closes, the window underneath never gets them back, so its device communication stays pointed at the closed dialog's queues. The window beneath should resume talking to the channel when the dialog closes.

In InteractionLayer.openWindow, dialog-style windows (CenterOwner, CenterScreen) are shown modally with ShowDialog, owned by the active window or the main window. A dialog's view model redirects _channelClass.RequestQueue and AnswerQueue to its own queues via createQueues. Nothing hands them back when the dialog closes. The owner's view model still holds its _requestQueue and _answerQueue, but the channel no longer reads or answers into them. I'll add a public method on BaseViewModel that points the channel back at this view model's own queues. It returns early if there is no _channelClass or no _requestQueue.

Restoring from the owner after ShowDialog returns is better than having the dialog save and restore the previous queues. The owner already keeps its queues, so there is no extra state to track. One edge case: a main window opened from the dialog closes every other window, including the owner. So after ShowDialog, openWindow must check that the owner is still among Application.Current.Windows and that its DataContext is a BaseViewModel. Only then does it call the method. A test should pin that the channel's queues equal the owner's queues after the dialog closes. It should also pin that nothing changes when the owner has been replaced.